Several prop scripts use vague field names such as `num`, `state` or `temp`. In Stairs, `num` counts how many tiles of item 20114 have been placed on the stairs, but the name gives no hint of that. Rename these fields so readers can follow each script without tracing every use, and keep gameplay exactly as it is.

In Stairs, the private int `num` starts at zero. Each time the player uses item 20114, the handler takes the item away, activates `gameObjects[num]` and increments the counter. When the counter reaches 3, it starts the Delety coroutine and closes the raycast blocker. So the field is the number of tiles placed so far, and it also serves as the index of the next slot to show. I'm naming it `placedCount` because the count meaning is the one the `== 3` completion check relies on. The index role follows from it, since placing starts at slot 0.

This is a pure rename. The field is private by default, so no inspector serialization or outside caller should break. I should still search the project for any reflection or string use of `num` on this class. The comparison, the threshold of 3 and the array indexing stay the same. A test need only confirm that three placements of item 20114 activate slots 0 to 2 in order and then trigger completion.